When the scale link drops partway through an import from the indicator, the records that did arrive are stored and the status reports them with no errors. A cut-off import should count as one error, and the last complete import's history should stay intact rather than being replaced by partial data.

Today an interrupted import is treated as a success. The existing test shows the status reading one or two received with zero errors, so whatever fragment arrived probably overwrites or mixes into RPM_History. That leaves the user with a partial history and no sign anything went wrong. I want the import to be all or nothing. Only a complete transfer replaces the stored rows. A broken one leaves the previous rows alone and is reported as a failure. The import code still needs a look to find where rows are cleared and written, so that the replacement happens only once the whole transfer is in hand.

The test has to prove the earlier data survives, not just that nothing new was kept. So it first runs a full import and waits for it to finish. It then starts a second import and turns the scale off mid-way. It pins the status text "0 received / 1 errors" and checks that RPM_History still holds 3 rows, the count left by the first, whole import.